In the LTC command handler, the flag that marks an M1M3 tracker locate is spelled `bMiM3LocateTracker`, with an "i" in place of the "1". The misspelling hides the link to the "M1M3" object name it is set from and makes the code harder to search and read. It should be spelled to match M1M3, with behaviour unchanged.

In `LTCCommand_CMD`, the private field `bMiM3LocateTracker` is cleared at the start of command handling. It is set to true when the nominal point group's object name contains "M1M3". Later it decides whether `sa.TransformInstrumentByDelta(ss, tr)` runs. The "Mi" is plainly a typo for "M1", which is how the name appears in the string check right beside it. I'm renaming it to `bM1M3LocateTracker` everywhere it appears in this file: the declaration, the reset, the assignment and the condition.

The field is private, so nothing outside the class should refer to it. Still, I'll search the whole project for the old spelling to confirm nothing is left. This is a pure rename, and the other naming fixes going in alongside it are the same kind of thing. It needs no new test. A build, plus an M1M3 locate command that still takes the `TransformInstrumentByDelta` path, is enough to confirm nothing shifted.